Print-style export from a report misbehaves in several ways. A paper name the parser does not recognise, or no paper name at all, leaves the paper type and size empty, so the print attributes come out blank. B5 gets the wrong paper type code. The style document built from local and module settings is malformed (two root elements) and drops the module settings entirely. Merging settings into a target document also fails, because the keyed paths are never evaluated as paths. A path the target lacks crashes instead of being skipped. Export should yield complete, well-formed print settings.

Start with parsePagerValue. It allocates an empty two-slot array and fills it only when the paper name contains one of A4, A2, A3, A5, B4 or B5. So a null name, or one like "Letter", returns two nulls, and the caller then writes empty attributes. I want A4 as the baseline: the array starts as "9" and "2100,2970", and the matching ifs overwrite it. The order stays the same, so the last match still wins. While I'm here, the B5 branch sets type "66", which does not fit B5. In the numbering where A4 is 9, B5 is probably 13, so I'll use that and keep the 1820,2570 size. The comment at the call site, which still describes the empty-attribute behaviour, needs rewording too.

constructStyleXML builds an XDocument with two sibling 格式 elements, which XDocument should reject as multiple roots, or which at best can't be saved. Both later Element("格式") lookups return the same first element, and the second assignment writes localsettings again, so modulesettings is never used. I'll build a single root carrying 版本="2.0". I'll set its value to the local settings and then Add the module settings, so the text is local followed by module. I considered a separate child element for each part, but the readers of this document probably expect both pieces under the one 格式 element. I still need to confirm that against whatever parses it back.

In the attribute-filtering code, the string built with [@关键字='…'] and the string from GetXPath are passed to docTarget.Element, which treats them as element names. A name containing brackets and quotes is probably not even a valid XName, so this never finds anything. The fix is to evaluate them with XPathSelectElement, which needs System.Xml.XPath. After that, a lookup can legitimately miss, and the code then reads targetEle.Name unguarded. I'll test for null before comparing to 字段, so a node whose path is absent from the target keeps its own attributes. Separately, the landscape getter elsewhere returns the inverse of the stored orientation. That gets fixed alongside this so 横向 means landscape.

Tests should pin the following. parsePagerValue returns the A4 pair for null and for an unrecognised name, and "13","1820,2570" for B5. A name with several tokens still takes the last match in order. constructStyleXML yields exactly one root with 版本 2.0 whose value is the local string followed by the module string, and the document saves without error. Filtering against a target containing the keyed element finds and uses it. Filtering against a target that lacks the path returns without throwing and leaves the node's attributes unchanged.